The report-export code decides between the Access (MDB) back end and SQL Server by comparing the configured back end against several different types and constants. Depending on the file, these are DatabaseType.Access, NTFSAuditorManager.DBType.Access, enumBackEnd.MSAccess, or the ACCESS_BACKEND and SQLSERVER_BACKEND constants. These describe the same choice but are not clearly tied to one another, so a branch can silently take the wrong path if their values ever drift apart. I want every back-end check to use one shared notion of "MDB or SQL", so that opening, filling, reporting and closing stay consistent. I also want the SqlClient type references written uniformly.

In this file, every decision between the Access and SQL Server paths compares ADConnectionManager.BackEndDatabase, or the unqualified BackEndDatabase, against DatabaseType.Access. That covers the ErrOut cleanup in GetAppEvalComputerListCount and GetAppEvalComputerList, which close the recordset and connection only for Access. It also covers the report routine that picks OpenOLEDBConnection or OpenSQLConnection, fills a DataSet through an OleDbDataAdapter or a SqlDataAdapter, and closes through the matching routine. The ADODB variant chooses OpenConnection or OpenDBConnectionEx, opens the recordset, and closes it with CloseRecordset or CloseRecordsetEx. That includes the Finally block, which repeats the close when an exception cuts the normal path short.

The problem is not in any single branch. The same question is asked with different vocabularies across the code. Form loading in ReportExportForm sets BackEndDatabase from ACCESS_BACKEND and SQLSERVER_BACKEND. The export loop compares against NTFSAuditorManager.DBType.Access, and the grid-filling code compares against enumBackEnd.MSAccess. Those comparisons only agree if every one of those enums and constants happens to carry the same underlying value. Where implicit conversion is allowed, a mismatch would probably compile and quietly send an MDB installation down the SQL path, or the reverse. That would be hard to diagnose because the failure would show up as a wrong connection type deep in report generation.

I plan to use one enum, DatabaseKind, with MDB and SQL members, and make every site assign and compare against it. This file only ever tests for the Access case, so each DatabaseType.Access becomes DatabaseKind.MDB and the Else branches keep meaning SQL Server. I prefer this to mapping the old enums onto each other or keeping aliases, because aliases would preserve exactly the ambiguity I want to remove. The member name MDB also matches the "MDB" string that form loading already reads to choose the back end.

While I am touching the SQL declarations, I want to write System.Data.SqlClient.SqlDataAdapter and SqlConnection as SqlClient.SqlDataAdapter and SqlClient.SqlConnection. I will do the same for the OpenSQLConnection and CloseSQLConnection signatures in the other file, so the ByRef parameter types still read the same as the variables passed to them. That shorter form only resolves if System.Data is imported at file or project level, which still needs a look. The connection-string builder inside OpenSQLConnection keeps its fully qualified name, which is harmless.

Other places have to move together with this. The declared type of BackEndDatabase on ADConnectionManager and ScheduleHelpers must become DatabaseKind, or these comparisons probably stop matching. Every remaining reference to DatabaseType, DBType, enumBackEnd and the two backend constants needs to be found and converted, including IIf expressions such as the one that picks between ARKInfo.src and the NTFSSecurityAuditor database name. Once nothing uses the old definitions, they can probably be retired, but I want to search the whole project before removing any. The branch bodies themselves must stay exactly as they are, including the SQL path in schedule mode 2 that closes the connection right after Fill, and the repeated close attempts in ErrOut and Finally.

Testing should pin down the routing for both values. With DatabaseKind.MDB, the report routines should open an OLE DB or ADODB connection and close it with CloseOLEDBConnection or CloseConnection. With DatabaseKind.SQL, they should go through OpenSQLConnection or OpenDBConnectionEx and the matching close. Each case needs checking for _scheduleMode 2 and for other modes. The GetAppEvalComputerList functions should close their resources only for MDB. A test that sets the back end from the "MDB" string at load time and then exercises an export would catch any site still comparing against a stale type.